In the before-update handlers of the Acceptance Quality Limit, Complaint Reason and Complaint Group forms, the current form is deliberately never released, so that the after-update handler can reload the screen from it. When validation fails or an exception cancels the update, the after-update handler does not run, and the form reference leaks. Those cancelled paths should release it too.

Right now the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and builds tempUdo from it. Then it calls LoadToFormBeforeUpdate. If that returns false, or anything throws, it calls SetBubbleEvent(false, …) with the translated update error and, in the catch, registers the error before it stops. The comment says the form is not released here because the after-update handler reloads the screen from the fields. That reason holds only when the update goes ahead. Once the bubble event is false, no after-update handler runs to use or release tempForm, so the COM reference stays held.

The fix is to call Memory.ReleaseComObject(tempForm) in the failure branch and in the catch, right after SetBubbleEvent. The success path stays as it is. I'll reword the comment so it says the form is released only on cancellation. One edge case: if CurrentForm itself throws, tempForm may be null or still hold an earlier value. I should check how ReleaseComObject handles null. The same pattern repeats across the sibling AQL, Complaint Reason and Complaint Group handlers, so they all need the same edit. A test should check that a failed LoadToFormBeforeUpdate releases the form and that a successful one leaves it for the after-update handler.